The report crashes when a room has no property type set. The ROL pass-value lookup fails on such rooms instead of treating them like any other property type that has no configured pass value. Those rooms should fall back to the default value of 0.5, so the report still generates.

In two places in the report code, the ROL pass value comes from looking up `room.PropertyType` in `ProjectDetails.Instance.ROLPassValues` with `TryGetValue`. When there is no entry, a comment says 0.5 is used. That fallback only covers a missing key. If `PropertyType` is null and `ROLPassValues` is a standard dictionary, `TryGetValue` throws an `ArgumentNullException` instead of returning false. So a room with no property type stops the whole report rather than getting the default.

The fix is to check for null before the lookup, in the same condition, so null takes the existing 0.5 branch and the fallback logic stays in one place. I could give `PropertyType` a default value, but that would change the room model beyond this report, and the other changes may already touch that. Both lookup sites need the same guard. A test should build a room with a null `PropertyType` and check that each code path uses 0.5 and does not throw.